When a parent node has a non-uniform or non-unit scale and is also rotated, its children end up in the wrong place. Only part of each child's offset follows the parent's scale. Children should land exactly where the scaled offset, rotated by the parent's global rotation, puts them, so that scaled and rotated hierarchies keep their shape.

Right now the non-static branch builds _globalPosition from the snapshot of RelativePosition. It applies a rotation by -Parent.GlobalRotation and adds Parent.GlobalPosition. Parent.GlobalScale only multiplies the cosine terms, X in the first component and Y in the second. The sine terms that mix snapshot.Y into X and snapshot.X into Y are left unscaled. The comment above calls this intended ("off-axis parts stay unscaled"), but the result is wrong. At zero rotation it looks fine because the sine terms vanish. At 90 degrees the child's offset isn't scaled at all, and at other angles the offset gets skewed. The fix is to treat the offset as first scaled component-wise, X by Parent.GlobalScale.X and Y by Parent.GlobalScale.Y, and then rotated. That means every term carrying snapshot.X takes the X scale and every term carrying snapshot.Y takes the Y scale.

I'm choosing scale-then-rotate rather than rotate-then-scale because the parent's scale lives in its local frame. Scaling after rotation would stretch along world axes, and children would shear as the parent turns. The comment needs rewriting to match. The _globalScale computation and the Static early return stay as they are. Other code may depend on the old skewed result, so callers and saved layouts probably need a look. A test should rotate a parent by 90 degrees with a scale like (2, 3) and check that a child offset of (1, 0) ends up 2 units from the parent. It should also check that zero rotation gives the same result as before.